In the expansion module download dialog, an error while saving the download settings on OK still leaves the result recorded as OK, so callers can act as if the save worked. The dialog object is also never released after it closes. A failed save should report Cancel, and the dialog should be cleaned up once it closes.

In the OK handler, `dialogResult` is set to `DialogResult.OK` before `SaveDownloadSetting` runs. It is only downgraded to Cancel when a monitor is running. If anything in the try block throws, the catch just logs the error through `ErrorLogHandler`. The dialog stays open but the result is still OK, which is what the comment says. Whoever reads `dialogResult` afterwards would probably treat a failed save as a success. I'll set Cancel in the catch block before logging and update the comment to match. That keeps the order as it is: OK first, downgraded on either path.

Separately, the method that creates the dialog calls `ShowDialog()` on `expansionModuleDownloadDialog` and never disposes it. A modal form isn't disposed when it closes, so I'll dispose it right after `ShowDialog` returns. If `ShowDialog` throws, dispose is skipped. A using block or finally would cover that, but that is a larger change. I still need to check that nothing reads the dialog's controls after this point.

A test should force `SaveDownloadSetting` to throw and check that the result is Cancel. It should also check that the dialog is disposed after it closes.